The CommunicationHelper singleton is created with `new` on a MonoBehaviour. Unity does not support that: the object is not attached to any GameObject, so it cannot run coroutines or receive Unity callbacks. The singleton needs to be a real component that lives with the communication prefab it instantiates.

Right now the Instance getter checks `Application.loadedLevelName`. It instantiates either the training communication prefab or the regular one, stores it in `_communicationHelperObject`, and then assigns `instance = new CommunicationHelper()`. Unity warns against constructing a MonoBehaviour that way. The result has no gameObject and no transform, and Unity never drives it, so anything relying on lifecycle methods or StartCoroutine breaks. The fix is to add the component to the prefab object just instantiated. That attaches the instance to the prefab, and it dies with it when the scene unloads. I'm updating the comment so it says the check happens per scene, since a destroyed component compares equal to null under Unity's overloaded equality.

One edge case needs a look: the prefabs might already carry a CommunicationHelper. If so, AddComponent would create a second one, and maybe GetComponent should be tried first. The getter runs on first access, so I need to be sure Awake/Start on the new component don't recursively touch Instance. A test should confirm that Instance has a non-null gameObject equal to the spawned prefab, and that a fresh prefab is created after a scene reload.